The example program asks OfertaDaRedeStore.GetAllByYear for the same school year's offers three times: once to print them, once to pick the 645709 kindergarten offer, and once to build the list of other offers. That repeats a store query for data that is already in hand. It also makes the program harder to read, because each use seems to need fresh data. The example should load the year's offers once and use that single set throughout, with the same printed output.

Right now the example calls GetAllByYear(anoLetivo) three times. The first result is only printed. The second is searched with First for CodigoEscola 645709 and AnoCurricular 1. The third runs after that offer's VagasTotais is set to 1 and saved, and is filtered with FindAll to every offer except that one. The code already calls FindAll on the result, so it is a List<OfertaDaRede>. I will store it once in a local ofertas variable and use that for the print loop, the First lookup and the FindAll. This is part of a wider tidy-up that also moves the duplicated Gravar test helpers into one shared helper.

The one real difference is timing: outras used to come from a query made after the save. It now comes from a list loaded before the save. That is harmless here. The only offer changed in between is oferta, which outras excludes by Id. And oferta itself is the instance in the list, so the list stays consistent with it anyway. First still throws if there is no matching offer, as it did before. Apart from oferta, no record is changed in between in the lines I can see. The check for this change is that the example still prints the same offers and the same placements for the one-vacancy offer, with outras holding every other offer of the year.